The game scripts hook up click handlers with verbose explicit delegate construction, such as new GenericMouseEvent<GameObject>.MouseDelegate(this.check), and cast Instantiate results they don't need to cast. This clutter hides the intent. Handler wiring should read simply, with behaviour exactly as it is now.

Right now every subscription to MouseEventSystem.MouseEvent wraps the method in an explicit new GenericMouseEvent<GameObject>.MouseDelegate(...). In Afinata that covers the button checks and reloadHang. The same pattern runs through the other game scripts, both for += and -=. C# method group conversion produces an equivalent delegate, so writing += this.check or -= checkTheNumber gives identical behaviour. Unsubscription still works because delegate removal compares the target and method, not instance identity. That matters for MainNrVecin, MainAnimal and FindTheWord, which unhook handlers after a match. The `as GameObject` cast after Instantiate(effectPrefab) is redundant only if effectPrefab is already typed as GameObject, so the generic overload returns that type. I should confirm the field type before dropping the cast.

This is purely cosmetic, so I won't touch existing quirks, such as FindTheWord adding a fresh MouseEventSystem on every call. I'll apply the same rewrite across every script that uses the old form. A test should confirm that clicking still triggers the handler and that a removed handler stops firing.